The settings dialog has three problems. First, when no registry key points to Java and the configured Java path does not exist, the graphing choice silently keeps its previous value, so graphs may be attempted without Java. The user should be told that Java cannot be found and that graphs will not be produced. Second, clearing every output-file selection does not save an empty list, so the old selection stays. Third, "*.*" listed first is not moved to the end. Also, a failed write of the settings file should be reported, and the dialog should stay open.

In the branch where jsKey is null, the code only checks for a FileInfo on sJavaHomePath + ".exe". If that file exists, sGraphingProgram becomes "JAVA". Otherwise nothing happens, and the field keeps whatever it held before, which could be "JAVA" from an earlier run. I will also accept the case where sJavaHomePath already names the file itself, since the path may already end in ".exe". When neither file exists, I will show a message saying Java cannot be found and graphs will not be produced, and set sGraphingProgram to "NONE". The surrounding catch block stays as it is.

In the output-file check, sOutputFiles is cleared only inside the branch that runs when lbxOutputFiles has selected items. Deselecting everything therefore leaves the previous string in place, and that stale value gets saved. I will move the reset above the count check so it runs every time. The "*.*" reordering uses IndexOf("*.*;") > 0, which misses a match at index 0. That is exactly the case where "*.*" is the first selection. Changing the test to >= 0 moves it to the end there too. When "*.*" is already last, "*.*;" does not occur in the string, so that case is still left alone.

configDoc.Save can throw, for example when the config folder is write-protected. Right now the exception escapes the handler. I will wrap the call and catch the exception. The user sees an error box with the path and the exception message, and the method returns before DialogResult is set to OK. The dialog stays open, and the caller never treats unsaved properties as confirmed.

Tests should cover five cases. With no Java file at either path, the result is "NONE" and a message appears. With the path naming an existing file directly, the result is "JAVA". With no selection, the saved output-file list is empty. With "*.*" selected first, it ends up last in the string. With an unwritable config file, DialogResult is not OK. I should also probably check how callers react to "NONE" as a graphing value.